Saved field sets do not load back correctly when a field's value contains an '=' character. The value comes back cut off at the first '='. Any value written out should round-trip intact when the fields are read back, whatever characters it holds.

Each field is written as a single line, "tag=TYPE=value", built from the key, FieldType.GetType of the value, and the value itself. On read, each line is split on every '='. items[0] is parsed as the tag and items[1] is taken as the type. A value such as "a=b" therefore splits into four parts. Reading the value from the third part then gives only "a", and the rest is lost. The existing comment even admits this limit.

The tag and type never contain '=', so the cleanest fix is to cap the split at three parts. The first two separators delimit tag and type, and everything after them stays whole as the value. I prefer that to escaping on write, because escaping would change the stored format. I'll update the comment to match. A test should save a value holding one or more '=' (including a trailing '=' and an empty value), reload it, and assert the value comes back exactly.